When dishes are products, opening a stored dish and saving it can overwrite its stock attributes with the defaults ("pcs" and empty fields). This happens if the attributes failed to load, or if the user changed anything, even just the name, before they arrived. A failed load also looks exactly like a dish that has no product yet, so nobody notices. Saving a dish should never replace stock data the editor never actually had. The stored product should stay unchanged unless its attributes were loaded or the user edited them, and a load failure should be visible.

Today `_attrs` starts as the default `DishProductAttrs("pcs", null, …)`. `LoadAsync` replaces it only when `LoadDishProductAttrsAsync` returns a value and `_dirty` is still false. On save, whenever `_menu.DishesAreProducts` is set, `SaveDishProductAsync(dish, _attrs)` runs unconditionally. So if the controller swallows a failure and returns null, or the user marks the editor dirty by any edit before the attributes arrive, the defaults get written over the stored product. `_dirty` is too coarse: a name edit has nothing to do with stock fields, yet it discards the loaded attributes.

I'll track the attribute state separately with a flag, `_attrsPending`. It is set at the start of `LoadAsync` for a stored dish. It is cleared when the load resolves, and also in `SetAttrs`, because the user has then chosen values themselves. The save path calls `SaveDishProductAsync` only when the flag is clear. The load result applies only while the flag is still set. That means edits to other fields no longer block it, and stock edits made in the meantime win over it. A null result now means "not a product yet": the flag is cleared and the defaults stay, so the first save still creates the product. To keep null meaning only that, the controller must stop mapping failures to null. It will show a toast prefixed with the stock tab title and rethrow. The exception then leaves the attribute branch with the flag still set, so a later save leaves the product alone. I still need to check how the surrounding handler in `LoadAsync` treats that rethrown exception, so that the user doesn't get a second message. The early `return` on null is fine only if nothing after the attribute block in `LoadAsync` needs to run, so I'll confirm that too.

The retry editor that is built after a failed `SaveDishAsync` has to carry `_attrsPending` along with `_localPhoto`. Otherwise its next save would write the defaults. A new dish never runs `LoadAsync`, so its flag stays false and its attributes are saved as before.

Tests should cover these cases:
- A failing attribute load followed by a save never calls `SaveDishProductAsync`.
- A name edit before the attributes arrive still lets the loaded attributes apply, and the save writes them.
- A stock edit before arrival keeps the user's values.
- A null result saves the defaults.
- The retry editor inherits the pending state.